The expiry-date picker on the main counting form is named with a typo, "txtValdiade" instead of "txtValidade". The misspelling runs through the field, its designer setup, its Name property, and its GotFocus, LostFocus and KeyDown handlers. The screen's label (lblValidade) and the Portuguese domain word are spelled correctly. The mismatch makes the control hard to search for and easy to mistype, and tests that look handlers up by name have to copy the typo. I want the control and its handlers named correctly everywhere. Behaviour must not change at all.

The DateTimePicker that holds the lot's expiry date is declared and created in the designer as txtValdiade. Its Name property is "txtValdiade", and its three events are wired to txtValdiade_GotFocus, txtValdiade_LostFocus and txtValdiade_KeyDown. In the form code it is used in many places. On load its Value is set to today. A "20" config line sets its CustomFormat to dd/MM/yyyy or yyyy/MM/dd. A "60" config line enables or disables it. The duplicate check compares split[9] with its Text, or with an empty string when the picker is disabled. GravaItem copies its Text into dThor only when it is enabled and resets Value to today after each write. The Enter-key focus chains in the barcode, lot and serial handlers jump to it when it is enabled.

Nothing is broken at runtime. The problem is the misspelling "Valdiade" next to lblValidade. Anyone grepping for "Validade" misses the control and its handlers. The test suite also invokes the KeyDown handler by the string "txtValdiade_KeyDown", so the typo has spread into tests.

This is a pure rename. I could leave the field alone and change only the Name property, or add an alias. Either would leave two spellings in the project, which is worse than the current state. A consistent rename of the field, the Name string and the three handler methods fixes the problem at its source. Because the designer file references both the field and the handler methods, it has to change together with the form code. Otherwise the partial class will not compile.

Some places are easy to miss. The long duplicate-detection conditions in the two branches of GravaItem each contain the name twice, inside a ternary on Enabled. Both write paths assign dThor from the picker. Four resets set Value to DateTime.Now.Date. The focus chains in several KeyDown handlers all need updating too. The compiler will flag any field reference I leave behind. It will not catch string references, though, so I still need to check for anything that finds the control or its handlers by name, such as reflection in tests or saved settings keyed on the control's Name. The designer's Name changes from "txtValdiade" to "txtValidade", so any lookup by that string must follow. A resource file keyed on the control name would probably need the same rename; I should check whether one exists.

The logic has to stay exactly as it is. Values still reset to today, the format still follows the "20" setting, and the picker still counts as empty when disabled. The reader is still disabled on GotFocus and re-enabled on LostFocus, with scanner exceptions swallowed. I am changing identifiers only, not conditions or the written line format.

For tests, the existing scenario walks Enter through the serial field and then the expiry field. It asserts that the reader's actions are off while the picker has focus and back on after Enter, and that fields 8 to 10 of the saved line are 'L1', today's date in dd/MM/yyyy, and 'S1'. That test should now invoke "txtValidade_KeyDown" by name and keep the same assertions. It then shows that the renamed handler is still wired and that the saved record is unchanged.